The calendar timeline plugins carry redundant casts and temporary variables. The Google Calendar wizard casts its timeline to Timeline before adding or updating it, and a day start shift is cast to TimeSpan. The code should read cleanly with the same behaviour.

In the wizard's save step, calendarTimeline is cast to Timeline before being handed to State.AddTimeline or State.UpdateTimeline. It is probably a Timeline subtype, so the upcast is implicit and the cast only adds noise. AuthorizeInternal also stores the result of GetCredentialsAsync in a local, authorizeResult, and then copies it into this.credentials. I can assign the awaited result straight to the field. The null check that decides success stays as it is, so a sign-in that yields no credentials still returns false.

The same cleanup belongs in the sibling files. The Google service returns the awaited ExecuteAsync result directly, with ConfigureAwait(true) kept. The Outlook code drops the (TimeSpan) casts on GetDayStartShift, which holds only if that method already returns a TimeSpan, so I need to check its signature. Behaviour should not change. The existing add, update, authorization and enumeration paths should still pass, with null credentials still reported as failure.